On the home clock, dragging the second hand after another change to the time can carry into the minutes wrongly, because the second hand judges a wrap across 0 against an old position. Crossing 0 should adjust the minute from the time actually on screen.

In Hand_Sec, the routine that brings the hand's state in line with the current time refreshes pre_m from now_m, but it never refreshes pre_s. The next drag of the second hand therefore probably decides whether it has wrapped past 0, and which way, by comparing against a stale pre_s instead of the second the clock now shows. That can give a wrong or missing minute carry. The simplest fix is to set pre_s = now_s in that same place, next to pre_m. Patching the wrap check itself would leave the stale baseline in place for any other code that reads it.

The existing HomeClockTest case drags only the second hand, from 10 back to 50, so it never runs this sync path between the two drags. I will first drag hand_min to 0, then drag hand_sec to 50. Going back across 0 should then roll the minute from 00 back to 59, so I expect hour:59:50. The crab's English bubble should match that with English(hour, 59). The hour is asserted unchanged, which is worth checking against how the hour-hand carry really behaves. Other code that depends on pre_s probably still needs a look.